The coin counter's test class only checks that the counter steps toward a new total frame by frame. Two other behaviours of the counter have no coverage. Payments that arrive from other stores should queue and be shown one after another, each with its amount and the store's area icon, and then be added to the total in order. A tap on the counter should open the total-coins popup, and a second tap should close it. I want tests for both so that a regression in either one gets caught.

The existing test in UICoinTests drives the counter directly and checks that `coin` and the text move toward a new total over a few seconds. Nothing checks the payment popup under the counter or the total-coins popup, and both only appear in a real scene with its UI in place. So the new tests need the wagon scene loaded and run past the wagon's entrance before they touch the counter. I'll put that in a small helper that registers the scene, loads it, runs 6 seconds and returns `UI.GetUICoin()`. The other test classes use the same pattern.

For payments, I'll queue two back to back through `UI.SetPayment`: 30 from TOWN, then 250 from HARBOR. The first popup should read "+30" with TOWN's icon from `SpriteCommon.GetAreaIcon`, and it should keep showing after half a second. By then `reserved_coin` should already include the 30. After a few more seconds the popup should change to "+250" with HARBOR's icon. At the end both `reserved_coin` and `coin` should equal the starting value plus 280. That checks ordering, that the second payment doesn't overwrite the first, and that the counter catches up. These waits are fixed timings, so if the popup duration changes later the checkpoints will need adjusting.

For the total-coins popup, I'll set `total_coin` on the data to 1234 and tap the counter's screen position through `Input.SetMouse`, stepping the host between press and release. Then I find the child named "Total" and check its text reads "1234". A second tap should destroy it. I'll check both that the held reference now compares equal to null in Unity's sense and that no child with that name is left. I'm looking the child up by iterating the children rather than with `Find`, probably because the popup may be created as a direct child under an exact name and I want the lookup to return null cleanly once it is gone.

Because the scene runs for real, these tests depend on the counter's collider being tappable at its screen position and on nothing covering it. That still needs a look if the tap doesn't register.